The internal access layer that every IFC entity class overrides uses one-letter method names: a, b, c and d, overloaded on their arguments. Reading code that keeps the inverse attributes in sync, such as the OfProductRepresentation and HasRepresentation back-links on material definition representations, means working out which `a` is meant from its argument list. The comments have to say "a(ArrayList)" or "b()" as if those were meaningful. Please give these members names that say what they do, across all entity classes, with no change in behaviour.

Every entity Instance, for Ifc2x3 and Ifc4 alike, overrides a set of internal members from InternalAccessClass. Nearly all of them are named by one letter and told apart only by signature. a(string) reads an inverse attribute. a(string, object) writes one. b(string) asks whether the inverse exists. a(ArrayList) fills the fields from a parameter list, and a() clears all state. b() and c() return the attribute type names and classes. a(int) sets the STEP line number. d() and b(ArrayList) get and set cloneableObjects. The link helpers, such as addToOfProductRepresentation, removeFromOfProductRepresentation, initInverseAttributes and the RepresentedMaterial setter, chain these calls several times per line. That makes it hard to see that the pattern is really "if the slot exists, create the SET lazily, then add or remove".

The behaviour is fine; only the names are the problem. I will rename each member after its job: hasInverse, getInverseValue and setInverseValue for the inverse slots; setParameterList and reset for bulk load and clear; getParameterTypes and getParameterClasses for the schema description; setStepLineNumber, getStepParameters and setStepParameters for the STEP data. Another option is to add descriptive wrappers that call the short names, but then both sets live on and every override still carries the cryptic one. Because the members are internal, the callers are probably all inside this assembly, so a straight rename in one pass is manageable.

The main risk is the overloading. A text replace of `a(` is wrong, because a(string), a(string, object), a(int), a(ArrayList) and a() each map to a different name. b(string), b() and b(ArrayList) also split three ways. I need to rename by signature. Since these are `internal override`, the compiler will catch any Instance class whose rename does not match the base declaration. That helps, but only if the base class is renamed in the same pass. The same work has to reach every entity file, for example the covering, structural element and type-object classes that use the same inverse helpers.

The comments need the same treatment. Several explain the code through the old names: that initInverseAttributes is what the direct-assignment paths, including a(ArrayList), rely on; that the position order follows b() and c(); that stepLineNumber is zero until a(int) assigns it; and that hasInverse returning false tells callers not to ask. I will update these so they still point at the right members. Their meaning stays as it is.

Behaviour must not move at all. For this entity, hasInverse still returns false for every name. getInverseValue and setInverseValue still throw a RuntimeException reading "Unknown inverse attribute: " followed by the name. setParameterList still reads positions 0 to 3 and then runs initInverseAttributes. reset still clears the state without unlinking. getStepParameter still returns "#" plus stepLineNumber. The lazy SET creation and the guard order in the link helpers are unchanged; only the call targets get new names.

For tests, I want to pin the observable behaviour rather than the names. Setting RepresentedMaterial should add the instance to the new material's HasRepresentation set and remove it from the old one's. Adding and removing representations should update OfProductRepresentation the same way. Loading through setParameterList should produce the same back-links as the copy constructor. Asking this entity for any inverse should report false, and reading one should throw with the message above. A STEP write before and after the rename should give identical text.